In GeometryLineBrushTool, two methods use a local called `num` for two unrelated values. One is the factor that scales every line style's MaxSize. The other is the per-point stroke size derived from pressure. The generic name hides what each value means and makes the nearby comments harder to check. The locals should carry descriptive names, with behaviour left exactly as it is.

The scaling method computes 1f + delta and multiplies each Line style's MaxSize.Value by it. The comment there already explains that a delta of 0.1 gives a factor of 1.1 and that a delta of -1 zeroes the sizes. The stroke update computes the pressure-scaled MaxSize for each style, or plain MaxSize when PressureAffectsSize is off. That value is written into line.Scales[index] and then stored in _lastSize, which the last style in the list overwrites. In both places the value is called `num`, so a reader has to work out its meaning from the expression. I will rename them to `scaleFactor` and `pointSize`. Those names match what the comments describe, and they don't collide with existing identifiers such as _lastSize or the Line fields.

This is a pure local rename. Arithmetic, loop order, the ContinuousVertexColor branch and the last-style-wins behaviour of _lastSize all stay as they are, and no public surface changes. The same kind of cleanup, replacing `num` or `flag` with meaningful names, is going into other classes alongside this one, such as LocomotionController and GrabbableSetterTool. Existing behaviour tests are enough here. They should still pin down that a delta of 0.1 multiplies MaxSize by 1.1 and that point scales follow pressure only when PressureAffectsSize is enabled.